The cat house UI scripts are hard to read and depend on the Boo runtime helper namespace for nothing more than null checks. Each button handler in the cat house panel tests its callback through a runtime equality helper rather than an ordinary null comparison. The food and water decay code keeps its period counts in meaningless variables named num1 and num2. The decorate banner has the same helper-based check. I want these scripts to read as plain C# and to stop importing Boo.Lang.Runtime. Clicks, callback codes and food and water decay must behave exactly as they do now.

The panel's Update polls seven buttons every frame. For each one it checks OT.Clicked and then asks !RuntimeServices.EqualityOperator(cbFunc, null) before calling cbFunc.Call with a pair of values. The first value is a code: close 0, add food 1, add water 2, clean 3, collect 4, decorate 5, camera 6. The second is always 0. Each check stands alone, so more than one button can fire in the same frame, and when no callback is set every click is ignored. The only reason Boo.Lang.Runtime is imported is that helper. Boo.Lang itself stays, probably because cbFunc's callable type comes from there.

Comparing a value against null with the runtime helper gives the same answer as a direct reference comparison, as long as cbFunc's type does not overload equality. It is a Boo callable and not a UnityEngine.Object, so probably it does not, but I want to check its declared type before relying on that. If so, this.cbFunc != null is the plain equivalent, and the using directive can go. The other route would be to keep the helper and add a comment. That keeps a needless runtime dependency and leaves every condition harder to read than it has to be.

In setData, num1 is the number of whole 21600-second periods since addFoodTime, and num2 is the same for addWaterTime. Each count is taken off the stock, the stock is clamped at zero, and the timestamp moves forward by that many whole periods. Moving the timestamp is what keeps a second call from charging the same hours again, as the existing comment says. I'm only renaming these two locals to say that they count elapsed food and water periods. The formula, the int truncation, the clamp and the icon load that appends the level to CAT_FOOD_ICON or CAT_WATER_ICON all stay as they are. A level with no matching resource still loads a null image, and I'm not touching that.

The decorate banner script gets the same cleanup. Its save check becomes this.cbFunc == null in place of the helper, and it drops Boo.Lang.Runtime too. Its init shifts the handler up by one screen height, and there I'll fold the temporary y1 and the second Vector3 copy into a single position1.y += Constants.BASE_SCREEN_HEIGHT. That only compiles as written if the constant converts to float implicitly, which I need to confirm. The alpha == 1.0 test stays, because setSaveBtn only writes 1 or 0. After that I should look through the project for any other use of RuntimeServices in these UI scripts, so that no file keeps the import for nothing.

The risk here is a behaviour change that nobody notices in a change that looks cosmetic. So I'll keep the order of the conditions the same. OT.Clicked is still called first for every button, which matters if it has side effects, and the null test still short-circuits the call. I won't merge the seven ifs into a table or an else-if chain, because that could change which callbacks fire when two buttons register in one frame.

A test should pin three things. With cbFunc null, clicking any button throws nothing and calls nothing. With cbFunc set, each button passes its own code and a 0. For setData, an addFoodTime 13 hours in the past lowers numFood by 2 and moves addFoodTime forward by exactly 43200 seconds, the stock never goes below zero, and water follows the same rule. For the banner, a click with alpha 0 or with no callback does nothing, and one call to init raises the handler by one screen height.